The JSON request-body helpers on ClientBase have opaque one-letter names: R writes a boolean, f writes a property, c reads a value, m writes a value and x sets body bytes. Call sites across the Dropbox and Graph clients are hard to read and review. They should get descriptive names, with the request bodies unchanged.

Right now the Dropbox create-link and upload state machines build their JSON through calls like R("autorename", includeDeleted) and f("link_password", ..., 2). Nothing at the call site tells a reader whether a boolean, a string or a plain value is being written. f is also overloaded: there is a (name, text, 2) form and a (name, number) form used for "limit". There is also a separate f that formats the client_modified date, so one letter stands for two quite different jobs. I'm renaming the writers to WriteJsonBooleanAsync, WriteJsonPropertyAsync and WriteJsonValueAsync, the reader c to TryReadValueAsync, and x to SetBodyBytes. The date-format f stays as it is for now.

This is a rename only. Arguments, including the trailing 2, stay exactly the same, so the output should not change. Every caller has to move together: the Dropbox list, delete, copy/move, upload and metadata paths and the Graph upload-session code. That includes casts like ((ClientBase)this) and base.R. A quick test of the serialized bodies, for example the autorename, link_password and expires fields, should confirm the JSON is byte-identical.